When a friend fights a world boss, the server broadcasts a request for a buff, but the player's flow is untested, and the virtual server has no answer for the player's buff purchase. Offline play and tests therefore cannot complete it. What is wanted: the tip shows the friend's name and the buffs of that group with their prices. A buff the player cannot afford gives the "not enough diamonds" hint. An affordable buff grants rank exp equal to the buff's rank, shows the rank-exp hint, and closes the tip.

Today the world boss tests cover the chest panel and similar screens, but nothing covers the friend-buff broadcast. The virtual packet layer already has responders that build a default RootPacket, wait for the network delay and hand it to NetWorkModule. For SendWorldBossBuffPacket there is probably no such responder. So a tap on a buff button in the offline setup likely never gets a reply, and Global_WorldFight_Tip has no way to react.

I'll add the missing responder to VirtualPacket. It looks up the WorldBossFriendBuffData row whose buff skillID matches the requested buffID. If there is no row it replies errorCode -2. If the player holds less of the row's currency item than buff_CurAmount it replies -1. Otherwise it sets rankExp to the current RankExp, clamped at zero, plus buffRank. This mirrors what a real server would do closely enough for the client, and it keeps the client code untouched instead of stubbing logic into the tip itself. The clamp at zero matters because RankExp may start negative as an "unset" value.

The test injects Broadcast_WorldBossBuffNoticeBC through OnReceive_Virtual_RootPacket, the same path the network uses, and lets the player run until idle. It then checks the tip's whole screen text: friend name, both skill descriptions of group 1, price 50, and the buttons. It sets diamonds (item 200000001) to 10, below 50, and checks that Btn_2 gives "鑽石不足". It checks that the free Btn_1 raises RankExp by 10, shows "軍銜經驗 +10", and that the tip is destroyed.